After tapping the button that clears the filters on the athlete list, the list does return to the full set, but the clear button often comes back into view even though no filter is active any more. It should stay hidden once everything is reset, so the screen does not suggest a filter is still applied.

In the clear handler I hide the button right away, then call Button_Clicked, then reset filterSex, FilterNazionality and FilterSociety to -1 and empty barraCerca. The comments already say that each of these resets fires Filtra again. Filtra shows the button while any filter is still set. So the first picker reset runs Filtra while the other pickers or the search text still hold values, and the button becomes visible again. The later resets probably never hide it. That is why the button reappears.

The simplest fix is to hide the button after all the resets, and after rigaFiltri.Height is forced to 0. I'd rather not add a flag to suppress Filtra during the reset. Moving one line keeps the existing flow and leaves the list restored as it is now. The sibling pages have the same clear handler and need the same reordering. A test should set several filters plus search text, tap clear, and check that the button ends up hidden and the full list is shown.